When checking whether a type is registered, the container lookup throws an ActivationException for unregistered types instead of returning null. That exception escapes the check and breaks the caller. Unregistered types should simply be reported as not available, so the check can be used as a safe probe.

The check resolves the type through EnterpriseLibraryContainer.Current.GetInstance only to see whether it exists, and treats a non-null result as true. The comment next to it already says the Common Service Locator contract raises ActivationException on a failed resolve rather than returning null. So the null comparison never yields false for a missing registration. The exception propagates out of what is meant to be a yes/no query.

I'll wrap the resolve in a try/catch for ActivationException only and return false there, which needs the Microsoft.Practices.ServiceLocation using. I'm not catching Exception broadly, but real construction faults in a registered type still come wrapped as ActivationException, so they report false too. A lookup that returns null still gives false, as before, and the trailing return false is unchanged. A test should probe an unregistered type and get false with no exception, and probe a registered type and get true.